Multi-valued DICOM elements fail VR validation when their text is read. An element holding several values (for example two UIDs, dates or decimals separated by backslashes) is treated as invalid and comes back as null, even though each value is well formed. Each value should be checked on its own, so that valid multi-valued elements keep their text and malformed ones still yield null.

Today the text reader takes `data.ToString()` and matches that whole string against the `ValuePattern` regex for the element's VR: UI, DA, TM, DT, IS and DS. For a single value that works. With value multiplicity above one, the string carries the backslash delimiters, and the per-value patterns probably reject it, so `result` becomes null for data that is perfectly valid. VRs outside the switch are not checked and are unaffected.

I will take `data.ToStringArray()` alongside the joined string and require every element to match via `values.All(pattern.IsMatch)`. The joined text stays the return value, so callers still get the same string shape. I prefer this to loosening each regex to allow backslashes, because a shared delimiter pattern would have to be repeated per VR and would be easy to get subtly wrong. One edge case: with an empty array, `All` returns true, so an empty value passes where the old whole-string match might have failed. I still need to check what `ToStringArray` returns for empty data. The `CALVATIA.DICOM3.Util.Models` import also looks unused and can go. Tests should cover a multi-UID and a multi-decimal element passing, a single bad component among good ones giving null, and a single-value element behaving as before.